Several script errors in the machine misbehave. When a script indexes a null value, calls add on null, or takes the length of null, the interpreter crashes with a .NET null-reference error instead of a readable script error. Assigning by index into something that can't be indexed does nothing at all, so the bug goes unnoticed. Any arithmetic operator between two strings also concatenates them, so "a" - "b" quietly gives "ab". Each of these cases should raise a clear machine error that names the bad value, or says null, so script authors can find their mistakes.

The error paths in these statements build their messages by calling ToString() on the value that failed. In the indexing branch of AccessorStatement, in AddStatement when var isn't a list, and in LengthStatement when result is neither handled kind, that value can be null. Null is exactly the value most likely to reach these else branches, so building the message throws a NullReferenceException before the MachineException is created. The user then sees a host crash instead of MACHINE_INDEX_FAILURE or MACHINE_TYPE_MISMATCH. I'll guard each of these with a null check and fall back to CompilerUtils.NULL_STRING. That is the same fallback I'm using in RemoveStatement, in asString in Statement, in the Machine trace line, and in ListType.ToString. A shared helper would be tidier, but the inline ternary keeps this change consistent with those other sites.

The assignment path in AccessorStatement is a separate bug. Its if/else-if chain covers the indexable types. When none of them match, the method just returns, so something like x[0] = 5 on a non-indexable x is silently dropped. It should fail the same way reading does. So I'll add a final else that throws MACHINE_INDEX_FAILURE with a "can't be assigned by index" message, using the same null-safe formatting.

In ArithmeticStatement, the string branch only checks that lhsC is a String and then concatenates, whatever the operator is. Concatenation only makes sense for PLUS. I'll make the branch also require m_op == OPERATOR.PLUS, so the other operators fall through to the existing "Not a compatible type" throw. I'm not adding separate handling for those operators, because the existing fallback already produces the right error. The cast of rhsC to String stays as it is. Whether a mixed string and non-string pair is rejected earlier probably depends on code above this branch, and that still needs a look.

Tests should cover these cases. Indexing, add, length and remove on a null variable should each give a MachineException whose message contains NULL_STRING, not a NullReferenceException. Index-assigning into an int should throw MACHINE_INDEX_FAILURE. "a" + "b" should still give "ab", while "a" - "b" should throw MACHINE_OPERATOR_INVALID. Indexing and assigning into real lists should work exactly as before.